Emptying a layer leaves its R-tree with an empty root page flagged as non-leaf, unlike a freshly added or rebuilt layer. Shapes added to a cleared layer can then be indexed or queried wrongly. A cleared layer should start from the same empty-tree state as a new one.

When a layer is emptied, the code clears memLayer.Shapes and memLayer.RTreePages and creates a fresh RTreePage with Parent -1 and FullEntries 0. It registers that page as layer.RTree.RootOid and sets Depth to 0. But it marks the page IsLeaf = false, and the comment even admits this differs from AddLayer and LayerRebuildTree. A depth-0 root with no entries that claims to be internal is inconsistent. Insertion or search code probably expects to walk down from an internal node into children, and this root has none. The fix is to set IsLeaf to true and rewrite the comment so it says the root now matches those two paths.

I keep the rest of the reset the same. That includes building a new page rather than reusing the cleared one, and the Depth of 0. A test should empty a populated layer, then add shapes and run a spatial query, checking that the shapes are found. It should also check that the root's IsLeaf and Depth match a newly added layer's.